Every caller of the engine's live-component lookup has to cast or filter the result down to the component type it already asked for. That is noisy and easy to get wrong. The lookup should hand back correctly typed components, so UI helpers such as the Ugui lookups and the Describe dump can use the results directly without extra conversion.

Right now Ugui calls Engine.LiveComponents<T>() and then immediately applies OfType<T>() to the result. This happens in Live<T> and in each of the three loops in Describe, over TMP_Text, Slider and Toggle. The extra step suggests the lookup returns a less specific sequence, even though the caller already passes the type. I am making the lookup itself typed as a sequence of T, which probably means changing Engine.LiveComponents in its own file. Once that is done, the OfType<T>() calls here are redundant, and I drop them so callers read cleanly. The other option is to keep OfType everywhere and leave the lookup loose, but that pushes the same cast onto every future call site.

One thing to check is that OfType also quietly discards null references. After this, any nulls the lookup yields would reach t.text or c.gameObject.name and throw, so the lookup has to guarantee it only yields real live instances. Other callers of LiveComponents elsewhere in the project still need a look. A test should confirm that Live finds a component by its GameObject name and that Describe lists texts, slider values and toggle states exactly as before.